When the progress form runs its action with exception catching turned off and the action throws, the exception is rethrown on a thread-pool thread. That ends the process, and the form never closes because the finished signal is never set. The form should close with DialogResult.Abort, and the action's exception should then reach the caller on the UI thread, with its original stack trace intact.

Today the action runs in a delegate on a pool thread. In its catch block it stores the exception in ActionException. When _catchException is false it then rethrows, so execution never reaches _actionFinished.Set() after the finally block. The timer that watches _actionFinished never closes the form. The rethrow itself is unhandled on a pool thread and takes down the process. The fix is to stop rethrowing in the worker entirely. It always records ActionException, still unsubscribes from StateObject.PropertyChanged in finally, and always sets _actionFinished.

The timer handler already sets DialogResult to Abort when ActionException is non-null, and it calls Close. Right after Close, when catching is disabled and an exception exists, I rethrow it on the UI thread with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker's stack trace. A bare throw of ActionException would reset the trace. I should check that the timer is stopped before Close, so the rethrow cannot fire twice. A test should pin down that with catching disabled the form closes with Abort, the same exception instance surfaces on the UI thread with its original trace, and nothing is thrown when catching is enabled.